A model automatic weighing configuration that arrives with conveyors on download loses them when it is uploaded again. The upload always sends an empty conveyor list, even though the download stored the conveyors on the local record. So a configuration that had, say, two conveyors reaches the server with none, and the server-side data gets quietly corrupted. The upload should send every conveyor the local configuration holds, with the same details and in the same order as when it was downloaded. That way a download followed by an upload gives the server back what it sent.

At present the EntityItem-to-DeviceItem map fills Conveyors from a ConveyorList whose list is a fresh, empty List of Conveyor. The summary comment says this is intended, on the grounds that the local model configuration holds no conveyors. That grounding no longer holds. The download keeps the conveyors in ChildConfigurationsJson, as a JSON object with a "Conveyors" array. The upload ignores that field, so every conveyor gets dropped.

I'll keep the by-hand construction through ConveyorList rather than set up a nested Conveyor map. The JSON already has the device model's shape, so JObject.Parse on ChildConfigurationsJson, then SelectToken("Conveyors"), then ToObject into a List of the device Conveyor gives the items directly, in array order. One catch is that DeviceItem.Conveyors has no setter. Assigning a new list won't work, so I add UseDestinationValue so AutoMapper fills the list the destination already owns. I need the Newtonsoft.Json.Linq using for this. Both summary comments should be reworded to say conveyors come from the stored JSON, all of them, in order. The JSON's exact shape is an inference on my part, and the download side's writer still needs a look to confirm the key name. A record whose ChildConfigurationsJson is null or has no "Conveyors" token would throw here. Whether such rows can exist also needs a look before I rely on it.

The test should run the real download and upload processes against a local fake gateway with DataFakes for the store. It downloads one configuration carrying two conveyors, one with a range and one with SumScale. It hands back the stored ChildConfigurationsJson as the changed local row, then decodes what SendAWIModelConfigurations received. It should assert the id, both conveyors in order, and their number, length, instrument type, ranges and sum-scale flag.